The receivables form no longer builds against the shared users library. The password-type members it passes to Testa_Senha when including or excluding a payment don't match the library's enumeration, so these checks must be pointed at the members that exist so the form compiles and still asks for the right permission.

In frmCONTAS_RECEBER, the include-payment path calls Testa_Senha with Usuarios.TipoSenha.IncluirPagamentoContasAReceberJaReceber. It does this after zeroing valor_lancto and valor_pago and before parsing txtVALOR. The remove path calls it with ExcluirPagamentoContasAReceberJaReceber just before disabling btnREMOVER. The enumeration the project builds against probably names these members IncluirPagto and ExcluirPagto instead. The other forms being touched point the same way: they swap TipoSenha, TiposAcao and result-code members to names like IncluirConta, Exclusao and Incluir. So the fix is to use those existing members, not to add aliases to the library.

Only the enum member changes. Where each check sits stays the same, so a refused password still exits before the values are parsed or the button is disabled. I still need to check that IncluirPagto and ExcluirPagto map to the same permission entries the users screen configures. A test should confirm that each action asks for its own password type and that a refusal leaves the payments unchanged.